Authorization in the DadosPdvDS domain service queries carries over from one call to the next. After any query on a service instance passes its custom authorization, every later query on that same instance skips its own check, even when it is for a different entity such as DadosNFe or StatusSefaz. Each query should instead make its own authorization decision every time it runs, based on its own attribute. A denial should still produce a DomainException carrying the attribute's message. This matters because a caller allowed for one entity should not receive data for another just because of call order.

Today each ...ByEntitySearch query opens with the same guard. If IsSecure is false and there is no authorization or service context, or the current operation name is not one of the method's own names, it runs that entity's QueryCustomAuthorizationAutoAttribute. A result other than Allowed throws a DomainException with the result's ErrorMessage. An Allowed result sets IsSecure to true. Because IsSecure belongs to the service instance and not to the entity, the first successful check turns off the guard of every query that runs afterwards on that instance. This covers the DadosAgendamento query, the DadosNFe one, and all the rest in this file. The comments in the sibling files say the same: once the flag is set, later guards are skipped "whatever its entity type".

The cause is that the guard writes the flag as well as reading it. The intent was probably to avoid checking nested calls twice. But the flag records no entity, so a pass for DadosAgendamento counts as a pass for DadosNFe. Call order then decides the outcome, not the attribute that belongs to each query.

I can see other ways to fix this. I could clear the flag in a finally block at the end of each query, keep a set of entity names that have been authorized, or give every method its own flag. Each of these keeps the latch idea and adds state that has to stay correct across exceptions and nested calls. Skipping a repeated check saves very little, so I would rather remove the cause. The guards will stop assigning IsSecure entirely. They still read it, so a caller that sets it on purpose keeps its current behavior, and that path probably needs a separate look. The denial path does not change: same attribute, same DomainException, same message. The null or empty filter handling and deserialization after the guard also stay the same.

Nested and repeated calls are the cases that change. A wrapper that calls several paged query methods on one instance will now run the authorization attribute inside each of them. That is correct, but it may cost a little more if an attribute does expensive work. A wrapper calling a query for a different entity can now be denied partway through where it used to succeed, so I need to check which callers depend on that ordering. Calls that arrive through the service operation with a matching name keep skipping the check the same way as before, because that part of the condition does not change.

The same pattern appears in the sibling files of this namespace: the DadosRetornoAtivacao and StatusSefaz queries, the DadosConsultaCFe-style file, and the paged Processo queries. All of them need the same treatment, or the flag will still be set from there and the skip will come back. Many comments explain the latch ("The latch is set only after an Allowed result", "IsSecure stays false" on denial). Those have to be removed or reworded so they no longer describe behavior that is gone. The StatusSefaz comment should say the guard is also skipped when a caller has set IsSecure.

Tests should use one service instance, without a matching operation context. First, an Allowed query for one entity followed by a query for another entity whose attribute denies must throw a DomainException with that attribute's message. Second, IsSecure must still be false after a successful query. Third, calling the same query twice must invoke its attribute both times. Fourth, a denial on the first call must still stop execution before the filter string is deserialized.